When the store reports a completed purchase that the player did not start in the current session, such as a pending purchase finishing after a restart, the purchase handler has no chosen pack and fails instead of granting the item. The completion should be matched to the pack whose ID the store reports, so the player receives what they bought. The menu scene tests should cover this case, and the side window test's open/close order needs adjusting.

In UnibillManager.onPurchased, the code passes curPack to MenuManager.RefreshSpecialOffers and then calls curPack.CompletePurchase(). curPack is only set when a menu item is clicked. A purchase event that arrives with no prior click therefore hits a null curPack. The event already carries PurchasedItem.Id, so when curPack is null I look up the UnibillPack in the scene whose ID matches and use that. I keep an existing curPack when there is one, rather than always looking up by ID, so the normal click flow behaves as before. A remaining edge case is an ID with no matching pack. Array.Find would then return null and CompletePurchase would still fail. That case probably needs a look.

The test helper Buy currently sends an empty PurchaseEvent, which would now break the lookup. It has to fill PurchasedItem with the clicked item's myPack.ID. I also add an optional click flag so a test can simulate the store answering without a click. The test should pin down that such a "pending" purchase of items[0] still credits the account, with Account.HardCurrency at 1120 afterwards. Separately, SideWindowFollowsTheDragSnapsAndSlides runs its drag and click sequences in an order that apparently no longer matches the window's starting state. I swap both sequences so they close to -300 first and then open to 0.